When a player holds a block in hand and digs at the quarry wall, the hits come at the block item's own cooldown, not at the bare-hand pace. A block is not a tool, so digging with one should go no faster than digging empty-handed.

Today the digging branch sets nextActionTime_ to Time.time plus the larger of artikul.cooldown and MinCooldown, so the pace follows whatever cooldown the held item's artikul carries. A block's cooldown is probably short, which makes a held block dig faster than a bare hand. Instead, I'll ask InstrumentInteraction's GetToolDamage for the delay with a default item. That gives the hand's delay, and I still clamp it with MinCooldown. I prefer this to giving blocks a larger cooldown in data, because the hand's timing then stays defined in one place. I still need to confirm that a default argument really yields the bare-hand delay.

The test starts a match and waits until BLOCK_1 appears in the melee slots, then selects it and faces the wall. Holding V for 30 frames must leave the dirt count at 16. Holding V for a further 80 frames must raise it to 17, the same pace as the existing bare-hand test.